Saving a user's billing address does not go through the same save-or-insert path that other rows use. It combines save and insert inline, so its result and behavior can differ from the rest of the business layer. Saving it should behave consistently with the other rows.

Right now, the billing-address method marks the model with Cobranca = true and sets its Id from GetEnderecoDeCobrancaByUsuarioId, falling back to 0. It then checks that the Usuario exists. If so, it runs DataStore.Save<EnderecoModel>(model) || DataStore.Insert<EnderecoModel>(model) != null inline. So when Save returns false, it inserts, and the success message means either call succeeded. This duplicates logic that the class probably already has in a shared helper, SalvarLinha<T>. I still need to check that SalvarLinha really does save-then-insert and returns a bool. Otherwise an Id of 0 could stop creating a new record.

I'm replacing only the inline expression with SalvarLinha<EnderecoModel>(model). The user-not-found check and both messages stay as they are, and nothing else needs to change. A test should cover three cases. For a user with no billing address, saving creates one and returns "Endereço de cobrança salvo!". For a user who already has one, saving updates it and does not add a duplicate. For a missing user, it returns "Usuário não encontrado!".